When a component's log transfers are cancelled, a chunk that was already in flight can still arrive and be written. That recreates the file the cancel just deleted, so a cancelled component's log reappears in the cache listings. Late chunks for cancelled requests should be dropped, and a test should cover this.

Today, TransferLogChunk looks up the request in componentLogRequests and checks only for the Complete state. That check just logs a warning for a repeated last chunk, and the data is still appended. A request that CancelComponentTransfers has marked Cancelled gets no special handling, so a chunk that was on the wire when the cancel happened is appended and the deleted file is probably written again. The fix I want is the narrowest one: in the chunk handler, return early when request.State is Cancelled. I prefer this to removing the request entry on cancel, because a missing entry would likely turn a late chunk into a lookup failure instead of a quiet drop.

The existing cancel test needs extending. It should keep the id of the request that gets cancelled. Before cancelling, it should read the SessionSeedTime from the completed file's info. After CancelComponentTransfers, it sends a final chunk for the cancelled id. The test then asserts that no file for that address appears in either listing, while the component's own request still completes normally.